The notification service code is hard to read because of misspellings and unclear names. The helper that gives a job's module name is spelled GenerateModudeName, the email template path field is EmailTempatePath, and local variables are named ss, ssTem, RAMAtt and b, which say nothing about what they hold. Callers and readers trip over these names, and the typos spread each time the helper is used. I want the names spelled correctly and made descriptive across the notification code and its tests. Behaviour must not change: the same attachments, log messages and module names as today.

Right now this notification sender gets the module name through NotificationUtil.GenerateModudeName(jobDto). SetDetAttachment keeps its report stream in a variable called ss. It takes that stream either from the supplied attachment, when attachmentName is non-empty and the stream is non-null, or from this.Downloadable.GetDownloadStream with jobId and fileType "0". It then assigns the stream to ssTem only to reset Position to 0 before attaching it as "application/zip". SetLogAttachment keeps the downloaded log zip in RAMAtt. None of these names describe the contents, and ssTem is a redundant alias that adds nothing.

The fix is a rename. GenerateModudeName becomes GenerateModuleName, and I have to change every call site at once. That covers this sender, the other sender that calls it in two places, the test that asserts "Granular Backup", "Vault" and empty strings, and the XML doc comment on the method itself. I also want to grep the rest of the project for stray uses of the old name, because any one left behind stops the build. Inside SetDetAttachment, ss becomes report and the alias goes away, so I set report.Position = 0 directly. The alias only ever pointed at the same object, so nothing about the stream's state changes. The warning still logs the stream and attachmentName through the same format string. RAMAtt becomes logAttachment, and DownloadCompleted is still called in the same place.

I could add an [Obsolete] forwarding method so old callers keep compiling. The callers all live in this codebase, though, so a clean rename keeps one name and avoids leaving the typo around. The same thinking covers the neighbouring cleanups in the util class, such as EmailTemplatePath and the sameUserSettings flag. EmailTemplatePath is public static, so it probably needs a project-wide search too.

There are no new edge cases to handle. The null and empty checks stay exactly as they are. The existing GenerateModuleName test, renamed, should keep pinning the category-to-module mapping and the empty result for a null job. A compile-and-run of the notification tests is enough to confirm nothing moved.